The toolbar code in BrandNewUI compares the current input device against an InputDeviceType member that no longer matches the name the rest of the UI uses for keyboard-and-mouse. Because of that, the file fails to build against the current enum. Keyboard users must still get keyboard input handling, and back on the toolbar must still also open the pause menu.

Right now this file checks `MappingController.CurrentInputDevice == InputDeviceType.KeyboardAndMouse` in two places. One is the back handler, which unregisters `m_BackMappings` and, on keyboard and mouse, sets `PlayerUIRoot.PauseMenu.IsActive` to true. The other is `OnUpdate`, which calls `UpdateKeyboardInput` only for that device. Other UI files name the keyboard device inconsistently: some use `KeyboardAndMouse`, and one uses `MouseKeyboard`. All of them are being moved to the single `Keyboard` member. I'll switch both comparisons here to `InputDeviceType.Keyboard` and keep the logic as it is. I won't add an alias member to the enum, because one consistent name is clearer. The `GamePad` checks elsewhere don't need to change.

Other spots probably need a search for leftover uses of the old names. A test should confirm two things on the keyboard device. First, back closes the toolbar and activates the pause menu. Second, `OnUpdate` routes to `UpdateKeyboardInput`. On gamepad, neither should happen.